On the STL power factor page, the results table lists the symmetrical power factor variables by looking up each formula's name in the formula database. The names it asks for do not match the formulas the page actually registers, so those cells come out wrong or empty instead of naming the measured start and end current, frequency, power factor, asymmetry and crest values. The table should reference the real formula names. The page should also stop depending on libraries it no longer uses, so it builds with just the assemblies the sheet needs.

The results table on the page gets its labels by writing "{Formula.X!Name}" into column 1 of the user table, one row per entry of aSymmetricalLabels. Today that array holds generic names such as SignalStart, SignalEnd, Frequency, XStartVal, SymmetricalPF1, Asymmetry and PF_Crest1. These are probably not the names the page's helper functions put into the formula database, so the lookups find nothing. I will replace them with the names the formulas actually carry: I1_StartCurrent, I1_EndCurrent, F1, I1_NewStartCalculations, I1_StartCalculations, SkippedZeroCrossings, I1_PowerFactor, PowerFactor_timing, I1_Asymmetry, I1_F, I1_PF_Crest1 and I1_PF_Crest2. I keep the count at twelve and the same order, so the row layout and the loop stay as they are. Any rename done on the formula side instead would break other users of those formulas, so I change the references.

In the same pass I drop the usings for ILOSupport, KeyFunctions, Reporting, the WITS namespaces, Interops and iLOUSERTEMPLATELib, since nothing on this page uses them any more. I also write the base class as plain BaseEntry. The other partial part of PowerFactorPage and RMSPage declare it the same way, so all parts resolve to one type. I still need to check that the plain name resolves to the intended BaseEntry from this namespace.

A test should open the page, run the formula setup and check that every label cell resolves to a non-empty formula name. It should also confirm that SkippedZeroCrossings, which keeps its name, still resolves.